In the converter that loads an image from an encrypted package, the file stream and the decrypted memory stream are never disposed when decryption or package reading throws partway through. The package file can then stay locked. Both streams should be released on every path.

The converter checks File.Exists(pkgPath), opens a FileStream for reading, creates a MemoryStream and decrypts into it with CryptoMemoryStream.DecryptStream. Package.Open then reads the decrypted data. Neither stream is in a using block. If decryption or the package read fails, the file handle is probably never released, and any later open of the same package can fail. I am making both declarations C# 8 using declarations. That adds no nesting around the decrypt and open steps, and it matches how the control that loads skin packages now declares its streams.

Each stream will be disposed when the enclosing block ends. Before I rely on that, I need to check whether anything built from decrytedTempStream, such as a BitmapImage that reads its stream lazily, is used after the block has exited. If the image still needs the stream, it must be fully loaded first, for example with a suitable cache option. A test should make DecryptStream throw and then confirm that the package file can be opened again.